When a DAC reports its supported sample rates, the rate picker can still choose a higher rate from its built-in catalog that the DAC never listed. The result is a target rate the device does not support. When the DAC does report rates, picking should stay within them. For example, a DAC that lists only 44.1 and 48 kHz should get 48 kHz for 44.1 kHz source material.

The ladder works through four steps. Step one picks on the same-family ladder using what the DAC probed. Step two picks on the same family again, trusting the catalog, which means passing null for the probed set. Step three moves to the cross family with probed rates. Step four does the cross family with the catalog. Steps two and four run even when probedRatesHz has entries, so a DAC that reports only base rates can be handed a catalog rate it never reported. I want the catalog treated only as a fallback for when probing returned nothing.

My plan is a trustCatalog flag set from probedRatesHz.Count == 0. When the flag is false, steps two and four leave picked equal to sourceRate. The existing `picked > sourceRate` checks then carry on to the next step, and the last step falls back to sourceRate. I'd rather keep the step ordering than reshuffle it. The test should pin that probed rates of 44,100 and 48,000 with a 192,000 max give 48,000 for a 44,100 source, through DacPlaybackHints.ResolveSrcTargetRate.